When an offer that isn't about removing ads is redeemed while no banner ad is showing, the offer's notice bar never appears. The player gets the reward with no title or message telling them about it. Such offers should show their notice bar whether or not a banner is visible.

Right now the branch for offers that aren't ads-removal only does anything when a banner is visible. In that case it calls DisableBanner and then navigateBar.ShowBar with ShowBanner as the callback, so the banner comes back once the bar closes. When no banner is showing, the condition is false and nothing else runs, so the bar is skipped entirely. The cause is that this branch has no fallback.

I'll add a fallback that calls navigateBar.ShowBar with a null callback. There's no banner to restore, and re-showing a banner the player never saw would be wrong. I'm keeping the ShowBar path instead of sending everything through ShowBanner, because the banner handling only makes sense when a banner exists. I still need to confirm that ShowBar accepts a null callback. I'll also update the comment to describe the no-banner case. A test should start play with MoPub.AnyBannerShown false, redeem a STOCK offer, run a frame, and assert that the message text appears in navigateBar.